Several forms' FnPutFetched overrides each carry their own copy of the same block. It turns fetched detail rows into a grid in TBLCONTROL, setting the grid XML, the totals XML, the deleted rows and the record count. The copies differ only in grid name, column list and totals columns, so a fix to one can easily miss the others. Every form should fill its grid the same way from one shared place, with no change in what each grid ends up holding.

In this form, FnPutFetched builds a list of OMRow from dtRows. It gathers every column except FASTxnID and SlNoCol. It then writes TranDet_GrdXml, TranDet_TotXml (totals over arrAmtCols), an empty TranDet_DelRows and TranDet_GridRecCnt into the TBLCONTROL row. After that, if there is a first row, it copies that row into the DetTable row, encodes Narration, and puts DrAmt and CrAmt on drCtl. The Transactions, ParamDet, TaskDetails and PrmDet forms repeat the same loop. The only differences are the grid prefix, whether columns are a fixed array or derived by skipping a key column, and whether totals are blank.

I'll add two protected helpers to the base class. FnPutGrid takes the grid name, the rows, the columns and optional total columns, and writes "" for totals when none are given. FnDetCols returns the columns minus a key column and SlNoCol. One helper with an optional total-columns argument covers both the totals and no-totals cases, and keeping column derivation separate lets forms with fixed arrays pass them straight in.

Once drCtl no longer exists here, the DrAmt and CrAmt writes fetch the TBLCONTROL row through FnDsRow0 again. That should return the same row, which is worth checking. An empty dtRows should still give a count of 0 and an empty grid XML, since FnGridXml returns "" when there are no rows. Tests should compare the four TBLCONTROL cells before and after for each form, covering both cases of totals and empty results.